Many of the model classes' basicSet methods, which set a containment reference and build up EMF notifications, copy the incoming msgs chain into a redundant local variable before working on it. The extra alias makes these nearly identical methods harder to read and review. The methods should work on msgs directly, behave exactly as they do now, and be consistent across the model packages.

In this Join basicSet method for temporalJoinProperties, the first step copies msgs into a local notificationChain. The method then saves the old temporalJoinProperties value, stores the new one, and, when eNotificationRequired() is true, builds an ENotificationImpl for ViewPackage.JOIN__TEMPORAL_JOIN_PROPERTIES. It either makes that notification the chain (if the chain is null) or adds it to the existing chain, and then returns the chain. The local is never used apart from msgs, so it is pure noise. The fix is to drop the local and read, assign and return msgs itself. Reassigning a parameter is ordinary here and changes nothing the caller can see, because the chain only gets back to the caller through the return value.

The same alias appears in the basicSet methods for inline type, SQL object, value filter, key and description calculation, and measure conversions, so I am cleaning those up the same way. Other methods probably still need the same look. The comments about dispatch ownership and the stale-container warning stay as they are. A test should check that a null msgs with notification enabled returns the new ENotificationImpl, that a non-null chain gets the notification added and is returned, and that with notification disabled the incoming msgs, including null, comes back unchanged.